The UI code in the Civilization.GameLogic.UI namespace reaches the game-logic helpers through bare names: Text, UITools, StringHelper, Serial and Recived. Several files also carry a `using Text = Civilization.GameLogic.API.Text;` alias. Because `Text` is also a Unity UI type and these files import UnityEngine.UI, which helper a short name means depends on the using lines at the top of each file. I want every call site to say plainly that it goes to the API helpers, so that what the code refers to no longer hangs on per-file aliases.

In the formation info view, ShowFormationInfo fills in the title, description, effect and requirement text through Text.GetUIString and sets the photo through UITools.SetRawImage. SetPairInfo uses UITools.GetChild, Text.GetUIString and StringHelper.StringBuilder. The other UI files import UnityEngine.UI, which has its own Text type, and some of them add the Text alias to get around that. Whether this file relies on such an alias or on some other using still needs a look. Either way, the short names are ambiguous. Removing an alias in one file while leaving bare calls elsewhere would either fail to compile or quietly bind to the wrong type.

My fix is to write each call as API.Text, API.UITools, API.StringHelper, and likewise API.Serial and API.Recived where other files use them. The namespace is Civilization.GameLogic.UI, so `API` should resolve to Civilization.GameLogic.API from the enclosing namespace without any new using line. I prefer this to keeping per-file aliases, because qualified names make each call site say what it means. I then drop the Text alias in the files that have it.

The arguments and the control flow stay exactly as they are. That includes the empty-soldierType check that leaves the icon sprite unchanged, and the "default", false, null arguments to SetRawImage. Any file I miss will show up as a compile error or a bare name still in place, so I will search for unqualified uses across the UI code. No behaviour changes, so the test is that the project builds and that the formation panel shows the same text and icons as before.